The round-trip test for gateway IOs only checks that three IOs come back and that they match the originals. It never confirms that the first IO read back is a digital input, which is what ucInput's IOs (the DCIP's call inputs) must be. A regression in type or direction could pass unnoticed. Separately, the button count check should use xUnit's preferred single-element assertion.

Right now the test writes a gateway, reads it back, asserts `read.IOs.Count` is 3, and then compares each IO against `gw.IOs[i]` in a loop. That comparison is purely relative. If the data being written were wrong, for example with the wrong `IOType` or `Direction`, the read-back would still match it and the test would pass. The IOs that ucInput displays are call inputs, so I want an absolute check: `read.IOs[0]` has `DCIPIOType.digital` and `DCIPIODirection.input`. I compare the two values as a single object array, so one assertion covers both and its failure message shows both. I add a short comment naming them as ucInput's call inputs so the intent is clear. I check only the first IO because that is the one this expectation is about. Whether the other two share the same type and direction still needs a look before I assert anything about them.

In the per-area check further down, `Assert.Equal(1, b.Button.Count)` is the pattern xUnit's analyzer flags. `Assert.Single(b.Button)` expresses the same thing and gives a better failure message. The indexed checks on `b.Button[0]` that follow stay unchanged.